For hosts other than the development ones, the iOS HTTP handler currently decides whether to accept a server certificate from a setting that has nothing to do with whether the certificate chain is valid. It should accept a non-development host only when the system's own evaluation of that host's certificate chain succeeds.

Right now IsSafeUrl returns true for anything IsDevelopmentUrl accepts. For every other host it returns trust.NetworkFetchAllowed. That property only says whether the trust object may go to the network while evaluating, so it reports a fetch policy rather than the outcome of checking the chain. The acceptance decision is therefore unrelated to the certificate the server presents. I want to return the result of trust.Evaluate, which asks the system to validate the chain, and discard the out error. The doc comment must say the same thing.

The development-host shortcut and its early return stay exactly as they are. Evaluate can be slow, and it may fetch revocation data, but it runs inside the handler's callback, so that is probably acceptable. Where NSUrlSessionHandler wires up this callback may be worth a look. A test should cover three cases: a development URL is accepted whatever the trust, a non-development host with a valid chain is accepted, and one with a failing chain is rejected.